SetFadeIncValue treats a speed of 255, the top of the 0–255 range, as the slowest step of 5 instead of the fastest. Users setting maximum speed get the slowest fade. The 224–255 band should give the step of 40, so maximum speed means the fastest fade.

SetFadeIncValue sorts an integer speed into 32-wide bands. The first check is `value >= 224 && value < 255`. Because of the strict upper bound, 255 misses the top band. The remaining checks presumably cover the lower bands. Where those bands begin is not something I can see from here, but the doc comment says 255 ends up in the else branch with step 5. So the largest valid value gets the slowest fade, which looks like an off-by-one rather than intent. The fix is to make the bound inclusive, `<= 255`, so 224 through 255 all yield 40. Values above 255 and negative values still fall to the else branch. I also update the summary and the `// 224-254` comment to match.

The same method exists in another class with hex bounds (`0xe0`, `< 0xff`) and a doc comment that also sends 255 to the else branch. It needs the identical fix to keep both in step. A test should pin 255 to 40, keep 224 at 40 and 223 at 35, and check that 256 and -1 still give 5.